The getters in CDeviceListGrid and StyleID2Name each copy a field into a throwaway local named result and then return it. The resource and event-handler setup methods do the same with a literal true. In AnimateDeviceBtn, the two DoubleAnimation locals are named doubleAnimation2 and doubleAnimation, so it is hard to tell which one drives ScaleX and which drives ScaleY. This noise makes the UI code harder to read and review. The code should read plainly, with direct returns and animation variables named for the axis they animate. Behaviour must stay exactly the same.

Each property getter in this file follows the same pattern. StyleID2Name's id and name accessors, and CDeviceListGrid's accessors for m_eSubTaskType, m_ePreSubTaskType, m_nDeviceCount and m_devicePanel, all assign the field to a typed local called result and then return that local. The two setup overrides end the same way: the resource-merging method calls AddMergedResource three times, and PrepareEventHanlder wires OnLoaded, BackwardBtn and FoewardBtn. Each then stores true in a bool result and returns it. None of these locals does anything. They only add two lines of ceremony where one expression would do.

I'll collapse each of these into a single return of the field or the literal. Returning a field directly and returning a copy of it held in a local behave the same. For the reference types like StackPanel it is the same reference either way, and for the enum and int it is the same value. Nothing reads the local after the assignment, so removing it cannot change observable behaviour.

AnimateDeviceBtn is the other spot that reads badly. It creates a Storyboard and two DoubleAnimations with the same target value and duration. The target is 1.15 on mouse enter and 1.0 on leave, over 0.2 seconds. It points one at RenderTransform.ScaleX and the other at RenderTransform.ScaleY. The names doubleAnimation2 and doubleAnimation say nothing about that, and the 2 suffix on the one that handles X is actively misleading. I'll rename them to scaleXAnimation and scaleYAnimation according to the property path each one is given. I'll keep the order of Children.Add and the existing comment unchanged.

I considered restructuring the animation further. I could declare the variables at the point of first assignment instead of pre-declaring them as null, or fold the two animations into a helper. That would go past a readability pass and invite behavioural questions, so I'll stay with renames. The null pre-declarations can stay. They are harmless, and changing them isn't needed to make the intent clear.

The same cleanup goes through the neighbouring grid classes, so the codebase reads consistently. DiscUtilityGrid has identical result-local getters, including an unsafe GetBurnMgr returning a CBurnManager pointer. It also has duration2 locals that should simply be duration. Those are part of the same sweep. Any remaining classes with this pattern probably need a look too, but each edit is local and independent.

No test should see a difference, which is the point. If there is coverage, it should pin down three things. CurrentSubTaskType, the previous sub-task type, the device count and the device panel should return whatever the fields hold. The setup overrides should still report true. Hovering a device button should still scale both axes of its ScaleTransform toward 1.15, and leaving should return it to 1.0. A build plus a quick manual hover check in the device list covers the animation, since the property paths and values are untouched.